Several things in the virtual host manager go wrong today. After the Apache folder check, the stored Apache path gets the wrong value appended, and gets it appended even when the folder was rejected. "Allow" and "Order" lines inside a host's Directory block are never read back, so the edit form shows them empty. An address typed without a port, such as "*", crashes the save. Capitalising a word also drops repeated leading letters ("aab" becomes "Ab"). Hosts should load and save faithfully, with no crashes or mangled text.

Looking at the Apache path code, when the folder fails validation it shows the "Apache folder not valid!" box and calls wampServer_getApachePath() again. Then, whatever happened, it appends apacheplacerholder to wampServer_apachePath. Two things look wrong here. The retry runs its own flow, and the outer call then appends on top of that result. And the value appended is probably not the folder that was actually picked, since apacheFolder is the variable that holds it. I'll do the append only in an else branch and use apacheFolder.

In the config parser, lines inside a Directory block are kept in virtualHost.DirectoryProps only if they start with Options, AllowOverride or Require. loadHost already has cases for "Allow" and "Order", but nothing ever feeds them, so AllowBox and the order controls stay blank for hosts that use the older access syntax. I'll store trimmed lines that start with "Allow " and "Order " the same way as the others and update the comment. Matching the trailing space keeps "AllowOverride" from also being caught by the Allow check.

The Allow case in loadHost reads propVal, the second word split on spaces. For "Allow from 127.0.0.1" that word is "from", and removing "from" leaves an empty string. The real value is everything after "Allow from", and it can be several addresses. So I'll take the whole prop and strip the "Allow from" prefix. The comment on propVal then shouldn't claim Allow uses it any more. propVal is still computed with Split(' ')[1] for every prop, though. A stored line with no space would still throw there, and that is worth a look separately.

On save, PortNumber is read with Split(':')[1]. With no colon, as in "*", that index doesn't exist, and the save throws. I'll check for a colon first and leave the port null when there isn't one. Whatever writes the VirtualHost line from PortNumber still needs a check that it copes with null and doesn't emit a stray colon. Addresses with more than one colon, like IPv6, still split on every colon, and only the first two pieces are used. That stays as it is.

firstToUpper uses TrimStart(text.First()), which removes every leading copy of that character. That's why "aab" comes out as "Ab". Substring(1) keeps the rest as it is. An empty string still makes First() throw, as the summary says, so callers must keep passing non-empty text. I'll rewrite the summary to match.

Tests should cover these cases. A Directory block with "Order Allow,Deny" and "Allow from 127.0.0.1 ::1" should load both lines into DirectoryProps, and AllowBox should show "127.0.0.1 ::1". Saving with "*" should leave the port null and not throw. "*:80" should still give "*" and "80". firstToUpper("aab") should return "Aab". An invalid Apache folder followed by a valid one on retry should leave a path with the folder appended exactly once.